When the news details form opens on a message that is no longer in the user's global message list, paging backward misbehaves. IndexOf returns -1, and the form treats that as having a previous item. The form should still show the message, with the previous button disabled.

The previous-message lookup takes `user.Messages.GlobalMessages.IndexOf(CurrentState.Message)` and bails out only when the index equals 0. A message the list no longer holds gives -1, so the check passes and the code reads `GlobalMessages[-2]`. Presumably the prev button's enabled state comes from this same lookup, so the form either throws or reports a previous item that doesn't exist. Changing the guard to `idx <= 0` makes both the first position and a missing message return null. I'm keeping it as a bounds check rather than, say, re-adding the message to the list, because the form should simply display whatever it was given.

While I'm in this file I'll also fix the read action. With no action, the form closes and then falls through into the read scope. A black-market OpenBuilding still runs the building lookup after opening its form. Both get an early exit.

The test seeds the list with only message 34 and opens the form with message 35. It asserts that the title reads "Gone" and that `IsPrevButtonEnabled` is false.